The slide command can drag the wrong slider. It reads the value from the slider that Find locates, but it sends the drag to a path with everything from '#' onward cut off. A path that depends on that suffix can then send the drag to a different object than the one found. The drag should always land on the slider that was found.

Slide calls Find(path) to get the Slider and reads slider.value and the target point from it. It then queues the drag with path.Split('#')[0], so EnginePlayer has to resolve the object again from a shortened string. Whatever the '#' suffix does inside Find is lost at that point. If several objects share the stripped path, the drag probably goes to whichever one the engine resolves first, while the points were worked out from another slider. The lookup and the drag should agree. The simplest way to get that is to keep the GameObject that Find returns and hand it straight to QueueDragOn, with no second lookup by name.

The text-entry path has the same issue, since it rebuilds a path string with a Path helper. So I am moving QueueTextOn to take the GameObject as well, and the Path helper can go. QueueDragOn's signature in EnginePlayer has to change to accept a GameObject, and any other callers still need a look. The null check on the slider stays ahead of the call, so a missing target still prints "No slider at …" and returns. A test should use two same-named sliders that are told apart only by the '#' suffix. It should check that the drag moves the one selected and leaves the other alone.